Building the export expression for a diff pair class or net class crashes with a null reference when the class name does not match any live class scope in the constraint document, for example when it exists only on the board or has been deleted. Such classes should be left to the board without error, as saved, unchanged classes already are.

Both methods look up the class scope with FirstOrDefault over the entries of constraintDocument.Scopes for the relevant scope type. Those entries are key/value pairs, so when nothing matches the name (or the only match is deleted), the result is a default pair whose Key is null. The method then reads Key.IsNew and Key.IsDirty straight away, which throws. The code already returns early for saved, unchanged classes, leaving their expansion to the board, which knows their members. A class the document does not track at all belongs in the same bucket, so the simplest fix is to treat a null Key as another reason to return early, in both the diff pair and the net class paths.

I prefer this to switching the lookup to a nullable result or throwing a clearer error. The caller probably wants the expression left as-is rather than aborting the whole export. Whether the Scopes indexer itself can fail for a missing scope type still needs a look. Tests should cover a name with no matching scope, and a name whose only scope is deleted. Each should return without an exception and leave the expression unchanged, for both class kinds.